Several small helpers in the main window code take a ref parameter that is named just "a". These are the helpers that write headings and lines into the how-to text and the one that collects referenced asset paths. Someone reading a helper body cannot tell what "a" holds without scrolling back up to the signature. Give these parameters names that say what they carry, so the helpers read clearly on their own. Behaviour must not change at all.

Three static helpers are involved. WriteHeading adds two LineBreaks when the body already has inlines, then a semibold Run and a trailing break. WriteLineInHowTo adds a Run and a break. AddAssetRefs adds a path to the referenced collection, but only when the path is not null or empty. All three take a ref struct argument named "a". The name says nothing, and inside the bodies expressions like "a.body.Inlines" and "a.referenced" force the reader back to the signature to learn the type.

I'll rename the parameter "content" for the two HowToContent helpers, since it holds the how-to body being built. I'll name it "collected" for ExtractReferenced, since it gathers referenced paths. Reusing the type name in lowercase was the obvious choice, but "content" and "collected" read better at the use sites. I'm keeping the ref modifiers and the parameter order as they are, and I'm not touching the logic: the Inlines.Count > 0 check, the double break, and the IsNullOrEmpty guard all stay the same.

Callers pass these arguments by position with ref, so renaming the parameters doesn't touch them. I should still check quickly for any named-argument calls such as "a:" anywhere in the project, because those would stop compiling. No new tests are needed. Any existing tests of the how-to output or of asset reference extraction should pass unchanged, and that is enough to show nothing changed.